The preference data-type enumeration has drifted. Each module named the same kind of value its own way: a yes/no setting is "Boolean" here, "Booleen", "BooleenOuiNon" or "BooleenCombo" elsewhere, and integers, amounts, folders, accounts and VAT codes have the same problem. Developers cannot tell whether two members mean the same thing, and new preferences keep adding near-duplicates. The enumeration should use one shared vocabulary, with one member per kind of data. Every preference module should use it, and the editors should look and behave exactly as they do today.

In this preferences module, the lookup-kind switch sends `Boolean` to the shared "EnumBooleenLookupCombo" lookup. The data-type switch maps `Boolean`, `Decimal` and `Int` to `DynamicDataType.Boolean`, `Decimal` and `Integer`. The conversion from the displayed value handles three cases. For `Boolean` it calls `EnumBooleenHelper.EnumBooleenVersBool`, which receives null if the value is not an `EnumBooleen`. For `Int` and `Decimal` it parses `ToString()` with `CultureInfo.CurrentCulture`. The reverse conversion turns a stored bool back into an `EnumBooleen` through `BoolVersEnumBooleen`. None of this logic is wrong. The problem is that the enum members it switches on are module-specific spellings of ideas that other modules spell differently.

I am moving every module onto a single set of names: `Binaire` for yes/no, `Montant` for decimals and `Entier` for integers. The other modules also get consistent names such as `Repertoire`, `TVA` and `IntervalleCompte`. I do not want to keep the old names as aliases that share the same values. With aliases, the old spellings would stay available for reuse. Switches that list both an alias and its target would also stop compiling because of duplicate case labels. Modules may still map the same member differently. For example, the EDI module gives `Binaire` `TypedEnum`, while this file keeps `DynamicDataType.Boolean`. I leave those per-module choices as they are.

I still need to check two things. First, whether `TypeDonnee` is persisted or sent anywhere as a number or a name. If so, the values or the stored strings must stay compatible after the merge. Second, whether other projects, resources or reflection refer to the old member names. Tests should confirm that each merged member gives the same lookup kind and data type as before. They should also confirm that the yes/no, integer and amount conversions still round-trip under the current culture, including the null path for a non-`EnumBooleen` display value.